The chat widget never shows the profile's chat bot welcome text above the entry form, even when an admin has enabled the bot and written one. The widget should show that text whenever the profile's bot is enabled, and show nothing when it is disabled.

Today the mapping that builds the chat model from a chat profile copies texts, sounds and automations, but it ignores chatProfile.BotConfiguration entirely. The views have no way to reach the bot's form welcome text. I will add a small view model holding FormWelcomeText and expose it on the chat model as ChatBot. I will fill it only when BotConfiguration is non-null and Enabled. A disabled or missing configuration leaves ChatBot null, so the views can use a simple null check as their "bot off" signal and need no separate flag. This also means the bot's texts can't leak out while the bot is turned off. I am putting this in a separate model instead of adding fields to ChatTextsModel because the bot probably gains more texts later and should stay grouped on its own.

The views that render the entry form still need updating to read ChatBot.FormWelcomeText, and they must tolerate ChatBot being null. A test should check three cases: an enabled configuration fills ChatBot with its text, a disabled configuration leaves it null, and a null configuration does not throw.